The explode-copy code and nearby handlers use cryptic local names such as `cndCADDoc`, `mgltkdoc` and `enoodyId`. These names hide what the variables hold, like the new CAD document built from the source root or the id of the moved body. Please rename them so the names say what the variables are, and keep the behaviour exactly the same. The goal is code that is easier to read and maintain.

In this method, `cndCADDoc` starts as null and is passed by ref to `CADDocument.CreateNewDocumentFromExistingFileNode` together with `fNode` and the "_Exploded.ES3D" file name. Further down the method sets its `ChildNode` to the new root node and its `DocumentState` to `FILE_OPENED`, then hands it to `CADDocument.AddDocument` as an `IDocument`. The comment above the call also names the variable. So I rename the local to `newCADDoc` in every place, including that comment, so the comment still matches the code. The name is unclear today, and the new one says what the variable is: the new document made for the exploded copy.

The same kind of cleanup fits the other two spots. In `CloseButton_Click`, `mgltkdoc` becomes `cadDoc`. In `Collectbodies` and the entity-copy branch, `enoodyId` becomes `movedBodyId`, which matches the comments about the moved body coming back through the ref id. These are local-only renames, so no signatures change and no callers need updating, and the ref argument order, the 0.01 tolerance and the null checks stay as they are. I have to catch every use of each name, or the build fails. I also need to make sure the new names don't clash with any other local or field in the same scope. There is no new behaviour to test. A clean build, plus one run of the explode command that checks the document gets added and opened, is enough.